On a PC whose regional settings use a decimal comma, such as German, numbers in the profile and in the hardware configuration are read wrongly. Values written with a decimal point need to mean the same thing under every regional setting. Separately, when the "resume/skip to descent" dialog appears on starting automatic control and the user cancels it, the run still goes ahead. It reuses autoInAscent and stopThresholdIndex from the previous session, so the reel can behave in ways the operator did not choose. Cancelling should leave the reel stopped and give the controls back.

The profile token parser calls Double.Parse(curToken) with the current culture. Under a decimal-comma culture, "1.5" is read as 15 or is rejected, depending on the group separators. The profile file and the box's serial protocol are fixed-format text, so I parse with CultureInfo.InvariantCulture instead of asking users to change regional settings. The same applies to the gearing XML parsing and to the offset get/set traffic in the tether thread. A thread test that sets DefaultThreadCurrentCulture to de-DE should show that offsets and pressures still come back right. Status messages shown to the user can stay in the current culture.

In the start-automatic path, when curPressure minus skySondeData.pressure exceeds stopPressureDelta + 0.2, the code asks whether to skip ahead. When the answer is not OK, nothing happens, and execution falls through into starting control with stale autoInAscent and stopThresholdIndex. I could reset those fields to ascent defaults, but that starts a run the user just cancelled. Returning early is the honest outcome. Before returning, I have to undo what the start path did earlier: re-enable the manual controls through enableManualControls(true) and set every control in this.Controls back to Enabled, or the form stays greyed out. The stale comment explaining the old fall-through needs rewriting. A test should check that after cancelling, control is not started and the form is usable again.